When a value such as the company name is padded for the send file and has trailing spaces that push its full length past the field width, the padding helpers fail and no file is produced. Such text should be written out uncut, like other long text.

Both padding helpers, the one just above PadRSpace and PadRSpace itself, decide whether to pad by comparing the trimmed length with slen. They then build the padding as an empty string padded to slen minus the full, untrimmed length. If the text is short only once it is trimmed, that count is negative. String.PadRight rejects a negative width and throws, so a name padded out with trailing spaces stops the output. Text whose full length equals slen gets a width of zero and gets through.

I'm replacing the padding in both helpers with strCheck.PadRight(slen). That never goes negative and gives back the string unchanged when it is already long enough. I could instead compare the untrimmed length, but that changes the check itself. Trimming the text would alter what gets written. Long text is already written uncut, so text that is long only because of its trailing spaces should be written uncut too. The PadRSpace doc comment should say so. A test should set CompanyName to the company name plus 20 spaces and check that the NAD OY line carries it in full, without an exception.